In the transfer worker that moves associated files into the depot, the local names are hard to follow: the result is `r`, the single-file switch is `flag`, the counter is `num`, the relation is `r2`, and the helper results are `r` and `d`. Anyone reading the progress, cancel and duplicate-name logic has to trace every variable to see what it means. I want `_Run`, `FileNameExists` and `GetDocumentNames` to use descriptive names. Behaviour, progress messages and return values must stay exactly as they are.

`_Run` takes the list of `AssociatedFileItem`s and builds a `DocumentListCache` called `r`. When there is exactly one item and its path is not a folder, it attaches `OnTransferProgress` to `documentDB.OnProgress` and sets `flag`. For each item it checks `IfCancel`, which detaches the handler if `flag` is set and returns `r` with what has been moved so far. If `flag` is not set, it reports item-count progress through `OnWorkerProgress(++num, count, ...)`. It then fills a missing size from a `FileInfo` named `fi`, builds a `DocumentLong` with an `ItemRelation` named `r2`, and detaches the handler in `finally` when `flag` is set. `FileNameExists` returns a boolean `r`, and `GetDocumentNames` loads the folder's documents into `d`.

Nothing here is broken. The problem is that the names carry no meaning. `flag` only says something is on; the comments have to explain that it means the transfer is a single file with byte-level progress. `r` means two things across the file, the cache in `_Run` and the boolean in `FileNameExists`, and `r2` suggests a link to `r` that does not exist. A reader checking that the handler is attached and detached in pairs has to keep in mind what `flag` stands for.

The fix is a straight rename: `list` becomes `items`, `r` becomes `result`, `num` becomes `index`, `flag` becomes `isSingleFile`, `fi` becomes `fileInfo`, `r2` becomes `relation`, the boolean becomes `exists`, and `d` becomes `documents`. I am deliberately not restructuring anything. The code invites it, for example moving the handler attach and detach into a helper, or changing how the `finally` relates to the loop. Either would change control flow in code that handles cancellation and progress events, and this task is about readability only. I keep every expression, string-table lookup and message-box call as it is.

Several new names sit close to existing ones, so I need to check for clashes. `documents` in `GetDocumentNames` is a local next to the `documentDB` field and the `documentList` local in `_Run`. They are in different methods, but I will confirm that the class has no field or property called `documents` that a bare reference would now hide. `relation` sits next to the `docLong.ItemRelation` property, which is fine because the property is always accessed through `docLong`. `result` and `index` must not already be declared further down in `_Run`, in the part of the loop body I am not changing; the compiler will catch that.

Renaming the parameter of an override is allowed in C#. A caller that passes the argument by name against the base declaration would still use the base name, so this probably matters little, but I should look at the base class to see whether it names the parameter `items` or something else. The comments already describe behaviour rather than variable names, so they stay as they are. The Chinese comment on `GetDocumentNames` also stays.

Since behaviour must not move, any test should confirm it is unchanged. A single non-folder item attaches `OnTransferProgress` and leaves it detached afterwards, whether the run finishes or is cancelled. Several items report progress as 1 of N, 2 of N and so on, with the same formatted string. Cancelling part-way returns the partial `DocumentListCache`, not an empty one. An item with size `long.MinValue` picks up its on-disk length. `FileNameExists` returns true only when an exact name match is present in the folder. If those pass and the build is clean, the rename is done.